The goal services code is cluttered with explicit casts on wrapper members, such as the goal and stakeholder instances passed to identifier generation, the wrapper returned for interestship requirements, and the interestship instance when its server element is set. These casts appear to be redundant and draw compiler or analyzer warnings. Clean them up without changing behaviour, so the code reads clearly and builds without that noise.

Right now, goal and stakeholder identifier generation casts `goal.Instance` and `stakeholder.Instance` to `IElement` before passing them to `IdentifierGeneration.GenerateIdentifier`. In the interestship code, the result of `EntityService.GetWrapperInstance` is cast to `IDomainEntityWrapper`, and `interestship.Instance` is cast to `IDependsRelationship` before `ServerElement` is assigned. Since no other file changes with this cleanup, dropping the casts only compiles if these members are probably already typed as `IElement`, `IDomainEntityWrapper` and `IDependsRelationship`, or as something assignable to them. The casts then do nothing at run time and only add noise. I am removing them and leaving the members and signatures alone, because retyping members belongs to another task.

The risk in removing an upcast is overload resolution. If `GenerateIdentifier` has several overloads, a plain argument could bind to a different one than the cast did, so I still need to check its overloads before relying on that. The same goes for whether `ServerElement` is reachable on the declared type of `Instance` without the cast. Nothing else should change: the name, stereotype and `SaveOrUpdate` calls stay as they are. Tests should confirm that goals and stakeholders still get the same identifiers for their stereotypes, and that an interestship still has its requirement wrapper set and its server element bound to the queried requirement element.